The MPO set-reference date comes out in the machine's culture. On a German system it has dots and no AM/PM, which the reports can't read. Separately, when a map list's last value holds exactly one comma, only the part before the comma survives. Both should keep their full, expected text.

ParseDateTime already parses with InvariantCulture, but it formats with "dd/MM/yyyy hh:mm:ss tt" under the current culture. In custom formats the "/" separator and the "tt" designator are culture-sensitive. Under de-DE this gives "05.03.2020 02:07:09" with an empty designator instead of "05/03/2020 02:07:09 PM". Passing InvariantCulture to ToString fixes the output for every culture and leaves the pattern alone.

In parseMapList, the branch that handles commas inside a value runs only when nextkv has more than two pieces. The comment says the final pair should keep its whole text. But a last value such as "[-20.10,-20.09]}" splits into just two pieces, so it never reaches that branch, and nextval stays as nextkv[0], which is "[-20.10". I'll also enter the branch when i+2 equals keyvalmap.Length. The existing i+2<keyvalmap.Length check inside should then send the final pair down its whole-text path, which I still need to confirm. Non-final pairs keep their current behaviour. A test should set CurrentCulture to de-DE and restore it afterwards. It should check "05/03/2020 02:07:09 PM", and check that a single-key list with two numbers gives "-20.10,-20.09" once the brackets are trimmed.